The layout parts code still imports a barcode library namespace that other files are dropping, so the build breaks. The NameChanging event hides an inherited event without saying so, which raises compiler warnings. The parts should build cleanly, with the event still reachable as before.

This file imports EvvoDex.Library.BarcodeAd, and the neighbouring parts files are letting go of the same namespace. The barcode part now casts between its own GS1 enums and the QRMAKERADLib enums. So that reference is probably leaving the project, and a stale using would stop compilation. Nothing else in this file seems to need it, so I can simply remove it.

NameChanging here is declared with explicit add and remove accessors and shares its name with an inherited member. Without `new`, the compiler warns that it hides the inherited member. I mark it `new` rather than renaming it or turning it into an override, because callers subscribe by this name and the public surface should stay the same. The accessors also need private delegate fields to store handlers, one of NameChangingEventHandler and one of EventHandler, probably for the paired NameChanged event. Another class drops its own field-like `new event NameChanging`, probably because it is now redundant; that still needs checking. A test should confirm that a handler added through NameChanging fires on rename and that removing it detaches it.